The persistence code that maps the order-data XSD (AuftragsDaten) to the document model no longer builds against the model's enums. DeclarationCheckKind, DeclarationPersonKind, DeclarationModus and PhotoKind now use a single, consistent set of English member names, but this mapping file still uses the old mixed German/English names. Please bring it in line so that check kind, person kind, mode and photo kind still map to the same XSD values and codes as before. Also remove the leftover debug code and unused imports in the read path.

This file converts between the generated XSD types (tInspectionType, tInspectionPerson, the string mode codes "1"/"2"/"3", and PZD ids for photos) and the model enums in Model.Types. Each check-kind, person-kind and mode direction is a hand-written switch. Today those switches use names like UE1, SabotageUE2, UE2Ergaenzung, SicherheitsbefragungUebernahme, CivilEmployee, ThirdPerson, OfficerCadet, Normal/Weiter/MAD, and the defaults None, NotSpecified and Undef. The model enums have been unified, and sibling persistence classes are moving to the same names. As a result, none of these references compile any more.

The fix is a name-for-name remap. I keep every target XSD value and every string code exactly as it is. The check kinds become Ue1, Ue2Sabotage, Ue2, Ue2Erg, Ue3, Ue3Erg and Ue3IE, matching the tInspectionType members one to one. The person kinds become Soldier, EmployeeOrOfficial, VoluntaryMilitaryService, Other, MADEmployee and BasicMilitaryService, again mirroring tInspectionPerson. The modes become First, Repeated and Actualized for "1", "2" and "3". In GetModus, Actualized still yields "A", First "U" and Repeated "W". The numeric check-kind codes 0 to 5 and the sabotage flag, which is "1" only for Ue2Sabotage, keep their meaning. Every model-enum fallback becomes Undefined.

I need to be careful about pairing. The old names do not line up alphabetically with the new ones, so I map each case through the XSD value it already returns, not through the spelling. SabotageUE2 went to Ue2Sabotage, so it becomes Ue2Sabotage. OfficerCadet went to BasicMilitaryService, so it becomes BasicMilitaryService. SicherheitsbefragungUebernahme went to Ue3IE, so it becomes Ue3IE. The other files use different old spellings again, which confirms that the XSD value is the reliable anchor.

The photo handling is the one place where more than spelling is involved. After LichtbildBeifuegung and LichtbildBeifuegungMbp are resolved through PZDIdAttribute.GetEnumByPZDId<PhotoKind>, the code replaces one specific value with another. Under the unified PhotoKind, the value to normalise is NoPhoto and the replacement is Undefined, for both the Bp and the Mbp field. I still need to check that the PZD ids on PhotoKind put the same XSD value on NoPhoto that previously landed on the old member, so imported documents keep the same meaning.

In the reader, a call to DebugUtils.XmlReaderToText(xr) sits just before xs.Deserialize(xr), and its result is never used. It is leftover debugging and probably advances the reader, so I drop it. The Model.Annotations, Model.Documents and Model.Opt imports are unused and go as well. I also add the alias `using AuftragsDaten = global::AuftragsDaten;`. With `using AuftragsDaten.Xsd;` in scope, there is a type named AuftragsDaten as well as the namespace, so qualified names like AuftragsDaten.Xsd.AuftragsDaten can resolve ambiguously. The alias pins them to the root namespace.

Other persistence classes need the same renames, and so do any callers that still use the old UserRole, Sex or enum names. I would build the whole solution rather than trust this file alone. A test should round-trip every DeclarationCheckKind, DeclarationPersonKind and DeclarationModus value through both directions and assert the exact tInspectionType, tInspectionPerson and string codes. It should also assert that unknown inputs produce Undefined, that GetModus and the 0 to 5 codes are unchanged, and that an order file whose photo PZD id resolves to NoPhoto comes out as Undefined for both the Bp and Mbp photo kinds.